The favorites list control (the one offering lists of symbols, with create, rename, remove and save) talks to the favorites store through members whose names say nothing about what they do. Reading or reviewing the rename, create, duplicate-check, remove and subscription paths means guessing which call is which. The store now offers readable entry points for these operations, and neighbouring panels are moving to theirs. This control should use them too, with unchanged behaviour: same rename direction, same duplicate messages, same default list, same unsubscription on dispose.

Right now every store interaction in this control goes through `Core2.AppContext.AppSession().__nd5c86dd62025526d7412c49e()` followed by another member with an unclear name. The constructor subscribes a refresh handler and a rename handler. `RenameList` forwards a rename. `CreateNewList` asks for a suggested name, which it calls twice on the entered-name path, and checks for a duplicate. `ValidateNewName` repeats that duplicate check. `BuildListItems` reads the favorites collection and its count. The save path falls back to a suggested name, `RemoveList` deletes, and the menu builder reads the names and sorts them. Nothing in the logic is wrong. The problem is that the calls can't be read.

The store object now exposes `GetFavorites()` for the collection, with `ContainsName` on it, and a `Client` carrying `AddRenamedHandler`/`RemoveRenamedHandler`, `RenameFavoritesList`, `CreateUniqueListName` and `RemoveFavoritesList`. My plan is to swap each opaque call for its named counterpart one for one and keep the surrounding code exactly as it is. I could hoist the store into a local or a helper property, which would shorten the lines. But the sibling basket list keeps the full `AppSession()` chain too, and a pure rename is easier to review when the call shape stays the same. The refresh subscribe/unsubscribe and the save-under-name call have no readable counterpart I'm relying on yet, so I leave those members as they are.

The rename direction needs care. `RenameList(newName, oldName)` passes `(oldName, newName)` to the store, so `RenameFavoritesList` has to receive old first. The basket list's `RenameBasket` takes `(newName, oldName)`. The two controls differ, and I must not "align" them by accident. I also want to confirm that `RenameFavoritesList`'s parameter order really is old, new.

Disposal is the other trap. The comment says Dispose removes both handlers so the store neither keeps the control alive nor calls it after disposal. Adding through `Client.AddRenamedHandler` and removing through `Client.RemoveRenamedHandler` with the same `OnListRenamed` method group keeps that working, since delegate equality matches target and method. Both calls must hit the same `Client` instance, though. If `Client` returned a fresh wrapper each time, the remove would probably miss, so that needs a look. For duplicates, `ContainsName` on the collection should match the old store-level check, including case sensitivity; I'll verify that rather than assume it. In `BuildListItems`, the second `GetFavorites()` comes after `CreateNewList(true)`, so it has to see the newly created default list. That holds whether the method returns a live collection or a new snapshot, because it is fetched after creation.

Other callers of these store members probably need the same treatment; the basket list and position panels are already moving to `AccountData.Manager` and similar named APIs. Anything still calling the old favorites members elsewhere should be checked before the old members go away.

A test should pin down several things: a rename reaches the store with old and new in the right order; creating a list with an existing name shows the "already exists" message and creates nothing; renaming to an unchanged name is rejected silently; an empty store gets the localized default list when the menu is built; the menu names come out sorted; and after Dispose, a store rename no longer invokes the control's handler.